The main menu's "BallsDonatedCount" shows 0 at launch even when a saved total exists. The real total only appears after the player has been into a game and back out. The menu should show the stored total as soon as it opens, and a goal scored in a match should show up as one more donated ball once the player is back on the menu. Text language should also follow whatever the system UI culture is when the game starts, falling back to English for unsupported languages.

Right now the donated-balls test seeds PlayerPrefs "TOTAL" with 7 and still expects "BallsDonatedCount: 0" on the first screen. It expects 7 only after "click Play", "click Pause", "click Quit". So the menu label is filled in on return from a game, not when the menu first opens. I want the label to read the saved total straight away. It should stay 7 after a play-pause-quit round. PlayerData.GetBallsDonatedTime should still move off the "none" value once a game has been entered. A goal should then raise the total.

To show that, the menu test has to score a real goal. PlayTests already has the tools: ClearPitch, KickWhen, Aim and GoalieAside. I'd rather reuse them than copy them, so they become internal instead of private. The test clears the pitch and kicks when the aim is within 2 of straight. It waits 1.3, kicks again when the goalie is aside, and waits 40 for the game to end. Then it asserts "BallsDonatedCount: 8". The old "wait 31" step with no goal adds nothing once this is in place.

For language, the current theory builds a fresh culture per case and checks one Run each. I want one test that switches CurrentUICulture from es-ES to ru-RU between two Runs in the same process. That pins down that the language is read again on each start and not cached. The test checks "Play: JUGAR" first and then the English fallback "Play: PLAY". The "BAD KEY" check for NO_SUCH_KEY stays. The de-DE case is no longer checked here. The original culture is still restored in the finally block.